Several dialogs built in code each carry their own small helper for placing a control: setting its text, position and width, then adding it to a container. These copies differ in name and signature. I want one shared way to do this that works for any parent container, so coded layouts stay consistent and short.

The dialogs that build their layout in code repeat the same steps for every control. They set its text, place it, set its width and add it to a parent. FrmPerformance calls a Put that only targets the form itself. FrmPerformanceGJbRw calls an Add that takes a parent, because it fills tab pages. These helpers probably live as private copies in each form. Since these forms probably derive from FrmBaseDialog, I am putting a single protected static generic Put on it. It takes the parent explicitly, so tab pages work too. It returns the control typed as passed in, so callers can keep chaining things like Click. Passing null text leaves the text as it is. Combo boxes, progress bars and grids depend on that.

Next, callers need updating. FrmPerformance passes this to Put, and FrmPerformanceGJbRw renames Add to Put. The per-form helpers need a check and then removal, so no private copy hides the shared one. A test should confirm three things. Null text keeps an existing value. The location and width match the arguments. The control ends up in the given parent's Controls, not the form's.